The image-file header reader is hard to follow because most of its locals have placeholder names: the two calibration strings are str1 and str2, the seven FTIE-1000 calibration values are calParam1 to calParam7, the per-pixel temperature is num, and the C-string length is also num. Anyone checking the header layout or the arguments passed to the calibration label builder has to work out each meaning by position. The wanted outcome is the same parsing with names that say what each value is, and no change in behaviour. Redundant casts in the min/max scan should go as well.

The reader walks _imgFileBuffer with a running pos. It pulls two length-prefixed strings through DeserialiseCStringValueFromArray and stores them as CalLabel1 and CalLabel2. For FTID headers it picks ARC when the second label starts with "81" and FTIEA otherwise. In the FTIE-1000 path it reads a run of ints and floats and passes them straight into Ftie1000CalibrationLabelParser.CreateCalibrationLabel. Every one of those values is called calParamN, and the order they are passed in (5, 1, 7, 2, 3, 6, 4) has nothing to do with the order they are read. That is the main problem: nobody can check the call against the file layout without a second document open.

I name each value by its place in the CreateCalibrationLabel call. Read in file order, they are analog1OutPolarity, analog2OutPolarity, lensId, distCalSlope, fiSlope, distCalIntercept and cameraSwCalTemp. Before I settle on these I still need to compare them with the parser's own parameter names. A wrong name here is worse than calParamN, because it would mislead the next reader. The unnamed pos += 4 between fiSlope and distCalIntercept stays as it is. The types stay as well: distCalSlope and cameraSwCalTemp remain floats read with ToSingle, and distCalIntercept remains an int.

The string locals become calLabel1 and calLabel2, which match the header properties they feed. The FTIE-1000 block already declares its own local calLabel2 for the built label. C# rejects a nested local that shadows one in an enclosing scope, so I need to confirm the FTID branch and that block sit in separate scopes. I have not confirmed this yet. If they overlap, one of the two names has to differ. In the pixel loops, num becomes temperaturedK in the LUT branch, where _b2tLUT gives deci-Kelvin. It becomes temperaturedC in the direct branch, where the raw value plus 2731 is stored, so the raw value is deci-Celsius. In DeserialiseCStringValueFromArray, num becomes utfValueLen. The bounds check against array.Length - index, the exception text and the returned index stay the same.

The one edit that is more than a rename is dropping the (uint) cast in image[index] < (uint)imgMinRaw. If imgMinRaw is a ushort, as the assignment from image[index] suggests, both sides promote to int and the cast does nothing. If it is an int that starts out negative, the unsigned comparison would behave differently. So I still need to check its declared type and starting value before I call this a pure cleanup. It also has to stay a valid index into _b2tLUT afterwards.

A sibling header reader gets matching tidying at the same time. It replaces the literal 128 with HeaderLength, fixes the calirationLabelLen typo, drops the null checks on Split results that can never be null, and drops a double cast on WindowTransmission. The two readers then read consistently, and this file doesn't depend on those edits.

Tests should lock in that nothing observable moves. For a fixture header, they should assert the exact CalLabel1 and CalLabel2 strings. They should cover both camera-type outcomes for FTID, one label starting with "81" and one not. For an FTIE-1000 file, the built CalLabel2 must match what the old argument order produced. The min, max, mean and their pixel indices must be identical in both branches, including frames where the minimum is at pixel 0. A string length byte that runs past the buffer must still raise InvalidDataException.